The daily event button never turns on when the game opens on a day inside the event's date range. Nothing checks the event against today's date at startup. The check should run once when the scene starts, and a scene test should prove the button then appears.

At present DailyCheck only holds the loading icon. Nothing calls DailyEvent.instance.CheckDailyEvent with the current date when the scene comes up, so om.btn_event stays off even when today is one of the event's days. I'll add a Start on DailyCheck that passes today's date, formatted as MM/dd/yyyy with the invariant culture. That matches the form the event's days use, and the invariant culture keeps a device locale from changing the separators. I'd rather run it from Start than from DailyEvent's own setup, because the date should be read once the scene's objects exist.

The test in DailyEventTest first asserts the button is off, since today is outside the configured days. It then loads "Main" and sets eventDateTerm[3] to today's date in the same format. After one Engine.Step it expects GameManager.instance.om.btn_event to be active. That pins down both the timing, that Start runs after load, and the date format, because a mismatch would leave the button hidden.